When the SQLite driver reads a table's structure, a composite primary key index is sometimes not marked as primary. This happens when the key columns are declared in a different order than they appear in the table. The primary index should be recognised whenever its fields match the key in key order, no matter how the columns are laid out. Otherwise schema comparison and migration logic gets the wrong picture of the table.

Right now the structure reader runs PRAGMA table_info and walks the rows, which come back in column order. For each primary column it appends the name to primaryFieldNames. Later, for each index with the same field count, it sets indexStruct.Primary by comparing that list to indexStruct.FieldNames with SequenceEqual. An index lists its columns in key order. So for PRIMARY KEY(b, a) on a table declared as (a, b), the lists are [a, b] and [b, a], and the match fails. The pk column of table_info gives each column's position within the key, and that is the order that matters.

I'll store each primary column's name together with Cv.ToInteger(row["pk"]), then sort by that position before comparing. Sorting the index fields instead, or comparing as sets, would wrongly treat a unique index on (a, b) as primary for key (b, a), so an ordered comparison is still right. A single-column key behaves as before. A test should use a composite key declared out of column order and assert that the primary index gets Primary set, while a same-columns index in a different order does not.